Several code-generation methods that the parser reductions call have names that do not match what they do. The clearest case is the date-literal reduction: it calls a method named as though it emits an identifier, but that method records the token text with the DateTime type mapping. Names should describe behaviour, so that anyone editing the grammar actions can tell which call a rule needs. Generated output should stay exactly the same.

In this table-driven parser, the action for rule 80 passes the token text to base.Statements.EmitIdentifier. In VbExpressionBuilder, that method calls AddText with TypeMappings.DateTimeMapping. So it is really the date-literal emitter, sitting beside EmitStringLiteral, EmitBooleanLiteral, EmitEmptyString and EmitDbNull. Real identifiers go through their own path: a comment in another parser ties declarations and uses to identifier rules 90 and 91. The behaviour is right and only the name misleads. So I rename the method to say it emits a DateTime. I do not add a separate method, because that would leave the wrong name in place for the next reader.

Renaming breaks every caller, so each parser variant must change in the same step. Their rule numbers differ: the reduction is 80 here and in TableParser, and 79 in Parser. The same cleanup covers other mislabelled calls: EmitSubCall, BeginSubDeclaration, EnableDirtyFlag and BlockFrame. BlockFrame is called with the Get, Let and Set tokens, so it is really a property declaration. I still need to search the project for any remaining uses of the old names. No behaviour should change. A test should check that a date literal still produces text with the DateTime mapping, and that sub and property declarations produce the same output as before.